The sensor settings menu always offers the screening settings entry. That dialog is only built for the "all settings" and "simple display" screen layouts, so users on the layout without screening can open a screen that doesn't fit their setup. The entry should appear only for the layouts it supports.

Right now the sensor settings menu gets all six items through one AddRange call: alarm, screening, sampling count, emissivity, offset and self-reset. screeningSetMenuItem is always visible and wired to screeningSetMenuItem_Click. The settings class describes tpuFlag as the screen layout, where 0 means no screening settings, 1 means all settings and 2 means simple display. Nothing in the menu setup reads it, so layout 0 still shows screening. I'm setting Available from tpuFlag being 1 or 2 and keeping the item in the collection with its handler attached. That leaves the dropdown at six entries, and any code that looks items up by position keeps working. Disposing the item or skipping AddRange would change the count. Available also hides the item fully, where Enabled would leave a greyed-out entry that makes no sense on layout 0.

Because the layout that lacks screening is now the odd case, the tpuFlag default moves from 0 to 1. Existing tests that depend on whole-degree Celsius behaviour should pin tpuFlag to 0 and restore it afterwards. A new UI test should open the main form with tpuFlag 1 and then 0. It should assert six entries, every non-screening entry Available, and screening Available only for 1. It should also restore the saved flag.